Saving a product whose category list includes an optional category left blank fails. The UI sends one entry per category combo, and a blank combo arrives as a null item. The save should skip blank choices and store only real category links, so users can leave optional categories empty.

When a many-to-many collection is saved, the loop over items.AddedItems reads x.ID straight away. If the ID is 0 it first calls SaveCore, and then it inserts a row into cm.JoinTable pairing e.ID and x.ID with ON CONFLICT DO NOTHING. The product editor probably fills ValoresCategoria with one entry per category combo and puts null where an optional combo is blank. So a null reaches AddedItems and the loop dereferences it. A blank choice means there is no link, so the fix is to skip null items before any use: no SaveCore call and no join-table insert. I could strip nulls in the UI instead, but guarding the persistence loop also covers every other caller. The removal loop above it probably deserves the same check later.

The product test fixture should add a null next to the real ValorCategoria. The test should then check that the save succeeds and that only the real value's link row is written. A separate editor fix reads the size from SKU.IDTalle, with none counted as -1, instead of the Talle object, which is not loaded.